In the customer management screen, the tracking-response lookup for a waybill does not show the newest successful log entry. Instead it shows an arbitrary one, and sometimes a stale response from the previous lookup stays on screen. Separately, clicking Delete before any data has loaded throws an error. Both should behave sensibly: latest response shown, no crash.

The tracking lookup query filters with rownum=1 in the same WHERE clause as the result and waybill_num conditions, then applies order by request_time desc. Oracle assigns rownum before sorting. So the query picks whichever matching row comes first and sorts that single row, which means the ordering does nothing. I'll move the filter and sort into a subquery and apply rownum=1 outside it, so the first row is truly the latest successful request. That keeps the existing DataRequest.Query call and the quote escaping on WaybillNum as they are. Also, when the query returns an empty table, the loop never runs and Response keeps the previous waybill's text. Clearing Response to an empty string before the loop fixes that. A null table still returns early.

In Delete, Data can be null before anything is queried, and calling AsEnumerable on it throws. If Data is null I'll fall back to an empty id list, so the existing ids.Count > 0 check skips the work. Tests should cover several log rows returning the newest one, no rows clearing Response, and Delete with null Data not throwing.